The generated client proxies for the table relationship definition service describe each remote call by URL, method name, return type and parameters, but not by binding. Whatever binding was resolved for the endpoint never reaches the call helper. Calls to endpoints that need a particular binding can therefore fail, or behave differently from what the configuration asks for. Every operation on this client should go out using the same binding that was resolved alongside its URL, just as the other service clients in the layer should. That keeps endpoint configuration consistent and predictable across all remote calls.

Each operation in this client follows the same pattern. It registers the call with ClientsProfiler, builds a TorveNor.SL.WCFCallInfo, and sets ServiceUrl to usedUrl. It then sets MethodName, usually ReturnType, and a ParameterInfos array built from a list, before handing the description to the call helper. The operations are GetSessionUserContext, GetPasswordUserContext, GetGuestUserContext, Exists, GetByFolderID, GetByID, GetAll, Save, Delete, Search, ExistsRelationship and GetRelationships. In every one, the call description carries only the address. A comment in the first operation explains that ServiceUrl gets usedUrl, the value the fallback produced, and not the Url property, which may be null.

That is the gap. The fallback logic probably resolves a binding together with the URL, exposed here as usedBinding. The description has no slot for it, or at least nothing fills one, so the helper has to pick a binding itself. That is most likely a default, which may not match what the endpoint expects. The fix is to carry usedBinding into the description, next to ServiceUrl, in every operation.

I will follow the existing reasoning about URLs. The helper should get the resolved value, not a raw configured property that might be null, so I assign usedBinding rather than reading a binding property off the client. The code already points that way: usedUrl and usedBinding are presumably set by the same resolution step, and pairing them keeps URL and binding consistent for any one call. I considered letting the helper look up the binding from the URL, but that would repeat resolution work the client has already done. It could also disagree with the fallback's choice. An explicit field on the call description is simpler and easier to read in each method.

Edge cases need some care. usedBinding might be null in some configurations. In that case the helper should keep whatever behaviour it has today, which probably means its default binding, so nothing regresses where no binding was configured. Save and Delete set no ReturnType and ignore the helper's result. The binding still matters for them, so they get the assignment too. Nothing else in the methods changes: method names, return types, parameter construction and the casts on returned values stay as they are.

This is not confined to one file. The same assignment belongs in every client proxy that builds a WCFCallInfo. That includes the API service clients and the support client with SendSupportData, GetFSHealth and GetDBHealth. It also includes the folder module client, which uses object initializers and so takes Binding = usedBinding inside the initializer. Other clients use different local names, such as actualBinding or myBinding, and each must pass its own resolved binding. WCFCallInfo itself needs a Binding property if it lacks one. The helper that makes the call needs a look to confirm it actually uses that binding when creating the channel. The generator that produces these proxies should emit the line as well, or the next regeneration will drop it.

A test should build a client whose fallback resolves a known, non-default binding. It should intercept the WCFCallInfo handed to the helper and assert that Binding is that instance and ServiceUrl is the resolved URL. It should cover one operation with a return type and one without, such as GetByID and Save. A second test should pin down that a null resolved binding still yields a working call through the helper's default path.